The account check always calls the production account service at a hardcoded address, so it cannot be pointed at a staging or local server for testing. Let deployers redirect it with the SYNC_ACCOUNT_ADDRESS environment variable, keeping today's production address as the default when it is unset.

In BriveDorAccountInfo, the account-check request URL is built from a literal production host followed by /appjsp/AccountCheck.jsp, with the escaped username and password and json=yes as query parameters. There is no way to redirect the request without rebuilding. I want a single internal static AccountServer property. It reads SYNC_ACCOUNT_ADDRESS from the environment and falls back to the current host when the variable is null. The URL is then AccountServer plus the path. Reading the variable on each access rather than once at startup lets tests set it per case. A config file would need more plumbing, and an environment variable is enough here.

There are some edge cases. A value that ends in a slash gives a double slash in the URL. An empty string is not null, so the fallback does not apply. I'm leaving both alone for now. Other places that probably hardcode the same host still need a look so they can share AccountServer. A test should check that the default stays unchanged when the variable is unset and that an override is used as the URL prefix.